Calling LoadQmapFile or GetQmapData through the COM interface in the OpticalMFP namespace never returns text to the caller. Both methods are meant to hand back a string, descriptions for LoadQmapFile and data for GetQmapData. They carry In and Out attributes, but the caller's variable still holds whatever it held before the call. As a result, managed code cannot read the Qmap descriptions or the requested Qmap items. These two calls should return their output strings to the caller the way the component intends, and the other parameters and the return codes should behave as they do today.

In the interface both methods take their last parameter as a plain string. It carries In, Out and MarshalAs BStr. Because it is passed by value, the marshaler sends a BSTR to the component, and whatever the component writes back to that argument never reaches the caller's variable. The attributes promise output that a by-value parameter cannot give. In the method signature the component probably expects a BSTR pointer here, the usual out-string form, so the managed declaration also describes a different parameter than the one the component actually takes.

The fix is to make descriptions and data ref string, and to keep the In, Out and BStr marshaling as they are. A ref BSTR marshals as a pointer. The caller can pass in a value, such as an empty string, and gets the component's string back in the same variable. Making them out string would also pass a pointer, but it would drop the in direction that the attributes declare. It could also break callers that rely on passing something in, so ref matches the declared intent more closely. The DispIds 61 and 64, the other parameters and the int return types stay the same.

Every call site of LoadQmapFile and GetQmapData now needs the ref keyword and an assignable variable, not a literal or an expression. I still need to find those callers and check each one. Some may read the string after the call expecting the old input value, and those need a look. Other methods in the interface that take a string with In and Out should probably be checked for the same problem. The nearby ReleaseQmap takes only an input name, so it is fine.

A test should call LoadQmapFile with a known file and a variable set beforehand to an empty string. After the call, the variable should hold the component's descriptions. GetQmapData should return a non-empty data string for a mask that selects items. The int result codes should be unchanged for both success and failure.